In the profiler that maps sale commands, the parameter of MapearLojaCfSatImpostos called `atendimentoItens` is plural, but it holds a single `LjvAtendimentoItemView`. The misleading name makes the tax-mapping code harder to read. It should be named for a single item, with no change in behaviour.

MapearLojaCfSatImpostos takes a list of `LjvAtendimentoImpostoView` and one `LjvAtendimentoItemView`, and builds one `LojaCfSatImpostoCommand` per tax. The item parameter is called `atendimentoItens`, which reads like a collection. Its only use I know of is setting `ValorContabil` from `PrecoBrutoItem.Value`, and that plainly reads one item's gross price. So the name misstates the type. A reader could easily think the contábil value comes from some aggregate over several items.

I'm renaming it to `atendimentoItem` so it matches the type and the single-item meaning, and updating the one reference in the `ValorContabil` assignment. I'm only renaming, not reshaping the signature: the tax list is already plural and named correctly. I should still search the method body for any other use of the old name. Callers pass the argument positionally as far as I know, but I'll check whether any call site uses a named argument, because that would break. No behaviour changes, so existing mapping tests should pass unchanged. A test asserting `ValorContabil` equals the item's `PrecoBrutoItem` for every generated tax would pin this down.